The Weighted Average Mesh component has two problems. With negative weights, or weights that push a colour channel past 255, the coloured output throws instead of producing a mesh. With a single input mesh and colours switched off, it wipes the vertex colours of the caller's own mesh object. I want out-of-range colours limited to the valid range, and the input mesh left untouched.

There are two separate defects. In the single-mesh branch, when coloredMesh is false the code calls VertexColors.Clear() directly on meshes[0]. That is the object passed in, so a mesh shared with upstream components or other outputs gets its colours stripped as a side effect. The fix is to duplicate the mesh first with DuplicateMesh() and clear the copy. That keeps the output matching the colours-off case without touching the caller's data. The existing comment says it clears the input object itself, so I'll update it too.

In the colour averaging, tempA, tempR, tempG and tempB are sums of channels multiplied by weights[j] / wSum. With a negative weight a channel can go below 0 or above 255, and Color.FromArgb throws. I'll clamp each channel to 0..255 before Convert.ToInt32 rather than reject negative weights, because positions already accept them. A test should solve with weights 2 and -1 on a red mesh and a blue mesh, with colours on. It should check that red (510, limited to 255) and blue (-255, limited to 0) give pure red, and that a vertex position is still extrapolated.